Loading configuration from an XML source file breaks in two situations. It fails when the file is read-only or already open elsewhere. It also misbehaves when a matching config element is empty (self-closing). Either way the settings cannot be read. Loading should work with read-only or shared files and should treat an empty matching element as having no data.

The loader opens `mstrSourceFilePath` with `new FileStream(path, FileMode.Open)`. With no access argument, .NET defaults to read/write access, so opening a read-only file or one locked for writing throws. The code only reads through `XmlReader`, so asking for `FileAccess.Read` is the honest fix. It is simpler than catching the exception or copying the file first. The sharing mode stays at its default; whether it should be widened to allow concurrent writers still needs a look.

The second problem is in how the config element is handled. When the element name is in `strConfigs` and is not suppressed, the code enters a do-loop that reads the element's children. If the element is self-closing, like `<Config/>`, there is no content or end tag. The loop probably reads past it into sibling or parent nodes and swallows or misassigns them. Checking `objXMLReader.IsEmptyElement` before entering the loop skips that case cleanly, and an empty element simply contributes nothing.

Tests should cover three cases: a read-only source file loads without error, a self-closing matching element yields no values, and elements after it still load correctly.